In the two-player level, every creep spawned from a story's timeline is registered as the enemy team, whichever team's story sent it. Each team's wave is meant to walk into the other team's base and take that team's Hearts, but today neither player's creeps count as theirs. Spawned units should belong to the team that owns the story, while single-player levels keep spawning enemies as before.

The spawn clip's behaviour currently passes BattleManager.TeamId.Enemy to ProcessUnitSpawn for every unit it places at the path's start. That works for single-player, but in LevelPVP each team has its own StoryController with a controlTeam and its own path into the other base. With everything hard-coded to Enemy, the creeps can't take the opposing team's Hearts, so a match can't be won by sending the wave. I'll work out the team once, in CreatePlayable, where the owner GameObject is available. I get the StoryController from it and store the team on the behaviour. If the level is single-player, or the owner has no StoryController (a timeline played without one), it falls back to Enemy. That keeps existing levels unchanged. Choosing per spawn would need the owner again and buys nothing.

This relies on BattleManager.currentLevel being set before the playable is built in a match. The room sets it to a two-player LevelDescriptor when it is shown, so that probably holds, though the battle start path still needs a look. The clip's header comment should say the units belong to the story's team in a two-player level. A test should show an early wave in the PvP match leaving TeamB out of Hearts, with the win recorded.